Importing a document through a web data source does not work end to end. When the web (or SOAP) provider asks for a gateway URL for a catalog-card-class gateway (class 18), the directory code does not route it through the data source's own object ID, as it already does for data-source-class gateways. As a result, documents cannot be fetched and described properly. Importing over HTTP should work for HTML, PDF, plain text and Word documents, giving each card a sensible name and description. Refreshing a card should read the changed document again. Tests should cover this against a local HTTP server.

In the directory code that builds gateway URLs, the switch on the gateway class ID handles PT_DATASOURCE_ID by taking the object ID from the server context (the data source) and passing it, with the escaped URL, to Global.AssembleGatewayURI using RELATIVE_GATEWAY_URL_PREFIX. PT_CATALOGCARD_ID has no case of its own there. A card-class gateway from the web or SOAP provider therefore probably ends up in some other branch and never gets a URL tied to the data source. The accessors need that URL to reach the document, so import and refresh cannot fetch content correctly.

The smallest correct fix is to add PT_CATALOGCARD_ID as a second label on the existing PT_DATASOURCE_ID case, and to extend the comment so it says that the card-class gateways of the web and SOAP providers use the same route. I could instead route card-class gateways through the card's own object ID. But during ImportDocument the card has not been stored yet; the test stores it only afterwards. So the card probably has no usable ID at that point. The data source is the object that knows the repository, so its ID is the right key. I also need to check which other providers request class-18 gateways through this path, so that they do not change behaviour by accident.

The bigger gap is coverage. Nothing exercises importing over HTTP, so I'll write a test that does. It starts a TestHttpServer that chooses a response by path suffix. Paths ending in .pdf get a minimal PDF whose Info dictionary holds a Title and an Author. Paths ending in .txt get plain text. Paths ending in .doc get a body labelled application/msword that is not really Word. Everything else gets an HTML page with a title and a meta description. The handler reads the captured page variable on each request, so changing it later changes what the server returns.

To keep the test readable I want small private helpers. One creates and stores a data source from a provider CLSID and a repository property-bag format. One creates a document type for a given accessor CLSID. One builds a location bag with format 2002 and PTC_UNIQUE set to the URL. The web data source uses WebProvider with format 1002. A local import function creates a card with parent folder 2, marks it approved, calls ImportDocument with a fresh document type, then stores, unlocks and reopens the card.

The test should pin these results. The HTML card takes its name from the title and its description from the meta tag. The PDF card takes the Title from its Info dictionary. The text card falls back to the file name "notes.txt". The Word card also falls back to "memo.doc", because its body cannot be parsed. That last check matters: a bad document must still import and must not throw. For refresh, I change "First title" to "Second title" in the served page, call RefreshCard on the HTML card, and check that the reopened card shows the new name. This shows the refresh goes back over HTTP and does not reuse cached properties.

For cleanup, the test deletes the HTML card at the end, and the using block shuts the server down. The other cards, the document types and the data source stay behind. The names of the document types and the data source come from Unique, so they probably will not clash with later runs. Still, I should check whether the test project expects tests to remove everything they create, as the nearby crawler test seems to do.